The store-and-reload test for waypoints and tracks expects the wrong counts. It assumes only the newly added waypoint and track come back after loading. In fact the stored file holds the complete current lists, so everything is appended again. The test should check that real round-trip behaviour.

The test probably adds one waypoint and one track to existing lists of size `waypoints` and `tracks`. It then calls `StoreWaypointsTracks` and loads the result back with `LoadWaypointsTracks`. It asserts `waypoints + 2` and `tracks + 2`, as though the file held only the single new entry. The store writes whole lists, though, and loading appends them to what is already in memory. So each list ends up at twice its size after the addition, that is `2 * (waypoints + 1)` and `2 * (tracks + 1)`.

I could change loading to skip duplicates, or storing to write only new items. But a store that saves everything is the sensible behaviour, and nothing else is meant to change here, so I correct the expectations instead. I also add a short comment on why the lists double.

The remaining checks still use `Last()`. They rely on the reloaded copies keeping their order, so the final entry is still the stored "Home" waypoint and the "Walk" track with its segment lengths and timestamp. The assertions should pin those values together with the doubled counts.